The test host's worlds now carry many more payload kinds per world, a row of every kind in each layout, and a gift tile at column 9. The world tests still hard-code the old short payload lists, expect a per-building "Placed" sound, and assume the old grid width when scrolling, so they no longer describe the game. They can also only start the grass world. The tests should match the richer worlds, and any world should be startable from the title menu, including the locked ones. That lets new test classes exercise each world's tiles and dispensers.

Today `WorldTests` holds both the fixtures and the facts. The fixtures are the `Managers`/`Slots` paths, `Grids`, `TileAt`, `Dispensed` and `StartGrassWorld`. `StartGrassWorld` runs one fixed script: wait, drag the title menu, wait, tap the centre, wait for the pan. Nothing else can reach the concrete, dirt or sand worlds. Tests for each world's new kinds will need the same helpers, so I want them in a base class. I'll make it an abstract `TownTest` deriving from `GameTest` and have `WorldTests` inherit from it. Its helpers will be `StartWorld(TileBaseType)` and `StartGrassWorld` kept as a thin wrapper, so existing calls don't change.

`StartWorld` has to know how the title menu is laid out for each world. Grass keeps the current drag. Concrete does the same drag and then taps to the right at 5. Dirt taps to the left at -5 without dragging. Sand needs no extra step before the centre tap. Every path ends with the same centre tap and the 4.5-second wait. Dirt and sand are locked until the game is unlocked, so for those two the helper first goes through the title menu's unlock panels and closes the purchase panel. Only then does it pick the world. I'd rather drive the real panels than poke at world state directly, because the test then walks the same route a player does.

The host's collections explain the failures. `GrassBuildingsOnly` now draws from House, Cottage, School, FireStation, Treehouse, CandyStore and Castle. The dirt buildings' first tier is Farmhouse, Silo, Farm and Orchard, and concrete's second tier holds many more than Tower and Shop. So the J12 placement test and the road/inland payload test need the new names. I'll keep the grass building names in a single `GrassBuildings` array rather than repeating it. For the inland pick I'll accept any of Playground, FlowerBed or Carousel. For concrete's fourth pick I'll read the allowed paths from `collection.TileRarities[1]`, so that check doesn't break each time the tier grows.

The J12 test currently checks that no "House/Cottage/Treehouse...Placed" line appears early, and that "<name>Placed" appears later. The new kinds are built by a different prefab builder and probably don't all emit a per-name placed sound. So I'll pin the growth moment on the "[audio] Grow" cue. It must be absent at 0.5 seconds and present once the payload is in. I'll keep the checks on the payload name and the full y scale.

The scroll test changes because the layout now puts a gift at column 9, row 2. When the grid is scrolled left and the gift comes into view, the grid widens by 3 toward it. The container therefore settles at -7 rather than -4, and tile 38 sits at -9 rather than -6. The water check stays as it is. I'll leave a one-line comment there, because the new numbers look arbitrary without it.

The kind payloads sit on row 3 at columns 36 onward, wrapping modulo 40. The existing checks on rows 0 to 2 and on column 38 row 0 shouldn't collide with them, though I should confirm the inland tile at (38, 0) still picks from `GrassPayloads`. What the tests should pin down is this: every world can be started and its camera settles; grass placement grows a building from the widened list, with the Grow cue arriving only after the delay; the gift widens the scroll range by exactly 3; and tier picks come from the collection's own tiers.